UniText has no way to draw an underline or a strikethrough. A line like that should run along the marked glyphs on each text line, solid or dashed, with a chosen thickness and offset, in its own colour or in the glyphs' colour. It should be drawable from markup, and also over the whole text from code, with a parameter, and removable again. The text mesh can only emit a quad for a glyph, placed by the glyph's metrics, so it cannot draw a plain bar stretched over an arbitrary rectangle.

Right now the only quad path in the mesh generator is AddQuad. It takes a PositionedGlyph and a GlyphAtlas entry. It works out left, right, bottom and top from the glyph's pen position, the metrics' bearings and height, and the tile padding. Then it maps the corners to the tile's texels, applies the synthetic italic slant against the baseline and the synthetic bold, and records an SdfQuad tagged with glyph.cluster. All of that is fused together with the glyph. A decoration line has no PositionedGlyph. It has a rectangle in mesh space, the tile of a rule outline, a colour and a cluster to sort with, and nothing else.

I'll split AddQuad in two. The glyph-specific part stays in AddQuad: compute the rect from metrics, the italic slants relative to the baseline, and the bold amount from the glyph's flags. EnsureCapacity and everything else past the glyph-specific part move into a private EmitQuad. That covers the tile transform, the UVs and page, the four vertices with their slants, the triangles, and the SdfQuad record. EmitQuad takes the rect, the two slants, the bold amount, the colour and the cluster as plain values. AddQuad then just calls it. I could have built a fake PositionedGlyph for the line and kept one path. That would smuggle line geometry through glyph metrics and bearings that don't fit a stretched rule, so an explicit rect is cleaner.

The new internal AddBox stretches the tile's box over left..right by bottom..top and puts the padding outside it. The vertical pad is padNorm times the height. The horizontal pad is padNorm times the width divided by the tile's aspect, because the tile's box spans 0..aspect horizontally, so the padding isn't uniform in mesh units unless I rescale. It passes zero slant and zero bold, so a line never slants or thickens even when the text around it is italic or bold. It takes a cluster argument so the quad still sorts with its glyphs. EnsureCapacity has to move into EmitQuad so that both callers reserve room.

Around this, the new line modifier builds ranges and draws its lines after the main pass through AddBox. The whole-text path needs a parameter: the style's parameter now reaches the RangeApplyContext instead of null, and UniText gains SetWholeText and ClearWholeText, backed by extra styles that Styles merges in. RefreshStyles should iterate Styles so those modifiers get enabled.

The test should show that the glyph quads stay as they were and the extra quads are the dashes. Each dash at 1 px thickness should measure 1.5 across vertically, the bar plus its padding. Dashes should be spaced dash plus gap apart. The first dash's left vertex should sit at the first glyph's pen, offset by the horizontal pad. Colours should be inherited, and clearing should bring the quad count back to the glyph count.